Two comments in the friendly match views file are wrapped unevenly. The header's description of the invitation breaks early on one line and then runs long on the next. The LobbyUI_FriendlyMatch comment above FriendlyRoom has lines, one especially, that run well past the width the rest of the file keeps to. The comments should be reflowed to that width with the wording left exactly as it is, so they read cleanly and don't need horizontal scrolling. No code or behaviour should change.

This is purely about layout. The file-level comment that names LobbyUI_FriendlyMatch, LobbyUI_FriendlyMatchList, GameUI_FriendResult and the lobby's UI_MatchPopup breaks after "is the", leaving a short line, and then pushes "lobby's UI_MatchPopup (host/Scenes.Turns.cs: its AcceptButton and DeclineButton)" into a line that overruns. The comment above FriendlyRoom describes Player0..3, MasterMenu, GuestMenu and SlotMenu0..3. Its second line, about the uiEventTrigger and OnClickDeckSetting, runs on into "the master's part (MasterMenu: StartButton" and is clearly longer than its neighbours.

I'll refill both passages greedily to the width the other lines already use and keep every word and punctuation mark unchanged. In the FriendlyRoom comment that leaves "KickButton, OnClickKickUser);" on a short line of its own. I'll accept that rather than pull the next sentence up. The two lines after it, about Players2..4, MapSize7 and 9 and the Off variants, are already within width, and reflowing them too would widen the edit for no gain.

I could also rephrase the awkward wording, such as "a slot a player" and "a part a slot". I'll leave that alone so this stays a pure reflow that is easy to review, with no risk of changing what the comments claim about the prefabs. No code, using directives or other files need to change. There is nothing behavioural to test: the check is that the project builds the same and that the comment text, read with line breaks ignored, matches the current text word for word.